After the app sleeps for more than two minutes it asks for the PIN on resume. The test stops once the PIN screen appears and never checks what happens after the right PIN is entered. It should also check that entering the PIN returns the user to the screen they were on.

The test WithAPinSetASleepOfMoreThanTwoMinutesAsksForIt moves the stored suspend time on Xamarin.Forms.Application.Current back by three minutes. It then sends "resume" and asserts that "Enter your PIN" is on the screen. That covers the prompt but not the way out of it. A regression where the PIN is accepted but the app lands on the wrong page, or stays on the PIN page, would still pass. For a resume after more than two minutes the summary comment only promises the prompt, so I am extending it to say the PIN leads back to where the app was.

I am keeping this inside the same test and not writing a new one, because the setup (PIN set, sleep, aged timestamp) is exactly the state I need. I tap the digits of "1234" with the existing Tap helper and the "button: " prefix. "1234" is probably the PIN this test sets earlier, which I still need to confirm. Then I assert the screen contains "Lock app | PIN is on", which is probably the page shown before sleep.